Several ability classes use local variable names that hide what the variable holds or even mislead the reader. Examples are `tempAnimal`, a local `animal` that shadows the owning field, `ab`, `tempHunger`, and an `isAlly` flag that is true exactly when the ally is *not* yet an ally. This makes the code in these classes slow to read and easy to misread when changing ally, eating, grabbing and collision logic. I want these locals renamed so each name says what it refers to, with no change in behaviour.

In the ally-loading ability, `LoadAlly` instantiates the saved ally and keeps it in `tempAnimal`. That name is wrong. The object is not temporary: it becomes a recruited ally, gets `canSearch` enabled, gets customized, and its `AllyAbility` is added to `allies`. `allyAnimal` describes it better. The static `LoadCustomizes` takes the same object, so its parameter gets the same name. Worse is the candidate check. `isAlly` is computed as `ally != null && ally.active && !ally.isAlly`, so it is true precisely when the ally is not yet recruited. That reads like a contradiction, and the comment above it already calls these "candidates". Naming it `isCandidate` makes the condition read as it behaves. I keep the nested `if` structure and the `AddActivator(ally)` call as they are.

Other files have the same problem, so I fix them in the same pass. In `PredatorAbility`, `MoveAbility` and `CarAbility`, a local `animal` shadows the inherited `animal` field. The code then has to rely on `this.animal` to tell the two apart, which is fragile. I rename the locals to `otherAnimal` or `hitAnimal`, and `GrabAbility`'s `animalCheck` becomes `otherAnimal` as well. Other renames: `ab` becomes `allyAbility`, `tempTimer` becomes `ritualEnd`, `tempHunger` becomes `childSatiety`, and `EatAbility`'s `health` becomes `otherHealth` because it belongs to the other animal.

These are pure renames, so no logic, PlayerPrefs key, or condition changes. The risk lies in missed references. Every `this.animal` must still point to the field, and every former shadowing local must be fully renamed. A compile check plus the existing behaviour in play is the main verification. No new test is needed beyond confirming that ally loading and candidate selection still behave the same.